The management indicators table for complaints per municipality (indger_tom_sub) has no year/month key. Rows from different months of the same municipality are hard to tell apart once stored, and the CSV sent to ANEEL lacks that field. Each row should carry ano_mes in YYYYMM form, and the export should write it as the first column, ahead of recl_001 to recl_053. Running the generation for a period, with the municipality option chosen, should fill that key and the identifying fields of every row, together with the complaint counts.

The export test seeds two indger_tom_sub rows for distributor 39 and IBGE 3550308, one for February and one for January 2024. It expects a CSV whose header holds exactly recl_001 through recl_053, with the rows sorted by recl_005. Nothing in that table or file says which period a row belongs to, except recl_003 and recl_004 read as month and year. That key is what I need to add. The export should also emit it so that downstream consumers get one explicit YYYYMM value.

I plan to add an ano_mes column to indger_tom_sub and have the ANEEL export place it first. The CSV header then becomes "ano_mes;" followed by the 53 recl names. The existing test moves to the new shape: the inserts supply 202402 and 202401, and the two data lines begin with those values. The file still has four lines after splitting on line feeds, so the header, two rows and the trailing empty piece keep their count. The January row still comes before the February row, and the rest of each line is unchanged: 48 separators of empty columns, then the trailing recl_053 value, which is 1 in one row and empty in the other. I prefer keeping ano_mes a separate leading column over packing it into recl_003 and recl_004. Those already mean month and year, and their position in the recl_ sequence should stay fixed for whoever reads the file.

Export alone does not prove the generation side fills the column, so I also want a test through frmGeraIndicadoresGerenciais. I check Rbt_Tom_Sub, set dtpDataInicial and dtpDataFinal to 1 March 2024, and click tsbProcessar. The fixture needs one complaint for the count to land in the right municipality. The municipality 3550308 goes into munic in the fatwin integration with zone 48. Unit 14801 gets zlc '04801000001' and group B. It gets one order of class 20.01, opened on 4 March and concluded on 5 March with status Concluída/Aprovada. Its os_conclusao row is marked procedente. The zlc prefix probably ties the unit to zone 48 and so to the IBGE code. I still need to check how the form actually resolves the municipality before I rely on that.

The generated row should read 202403, 39, 3550308, 3, 2024, and then 1, 1, 1 for recl_005 to recl_007. I read those three as received, closed and procedente. The test title stresses that the header columns are filled on each row, not just the counts. So I assert on the whole tab-joined row rather than on single fields. That also catches a missing ano_mes or a wrong distributor code, which comes from the bdgd.codigo_distribuidora setting, 39. No message should be shown.

Edge cases: a period covering several months has to produce one row per month, each with its own ano_mes. That is why the key matters, and the February/January pair in the export test exercises ordering across months. The order's conclusion on 5 March falls after the selected final date of 1 March, yet it is expected to count as closed. I need to confirm the form's date filter behaves that way rather than guess. Rows with a null recl_053 must still export as empty trailing fields.

Besides the tests, I probably need to change the table definition or migration, the INSERT the form builds for the municipality option, and the column list the ANEEL exporter reads. Any other code that writes indger_tom_sub with a positional insert would break with the new column, and that still needs a look.